ReceivedString decodes incoming bytes with the system default encoding, so text arrives garbled whenever the connection is meant to use a different, configured encoding. Separately, closing the connection reports the port's state after closing rather than whether the close succeeded. Both should behave as callers expect.

Right now ReceivedString reads up to the capped length into a byte array and turns it into text with System.Text.Encoding.Default. That ties decoding to the machine's code page and ignores whatever encoding the connection is supposed to use. The class already has get_encoding(), so I'll decode through that. Receiving then matches the configured encoding, probably the same one the send side uses, though that still needs a check. The doc comment names the encoding, so it has to be updated too. The behaviour on an empty read or an exception stays the same: an empty string.

The close method calls port.Close() inside the lock and then returns port.Connected. After a successful close that is false, so a caller testing the return value would see failure when the close worked. I'll return true once Close() returns. Tests should cover decoding a non-ASCII payload under a non-default encoding, and the close call returning true.